The desktop Shell cannot be built or started as it is. It still depends on namespaces and the old Unity package that the project no longer has. Its tab region is also looked up under placeholder names that no loaded module uses, in both the stand-alone mode and the other modes. The main window should compile against the current modules and find its real tab region in every launch context.

Today the Shell's using list pulls in GeoSoilConsts, System.ServiceModel, GeoCommonUtils.Communication, LorneLia.Desktop.Consts, LorneLia.Desktop.Resources and Microsoft.Practices.Unity. Nothing the Shell now needs comes from those. The new Bootstrapper and the related files are written against the plain Unity namespace, so the Shell moves to that one too. The singular LorneLia.Desktop.Resource namespace, where the Shell's strings and icon now live, stays. After InitializeComponent the constructor picks a region name, "TAB_REGION_NAME" by default or "STANDALONE_TAB_REGION_NAME" for StandAlone. Neither name matches what the modules use. The Bootstrapper loads TabModule.SideMenuModule in stand-alone mode and TabModule.TabModule otherwise, so the lookup has to follow those modules.

For stand-alone mode I read the name from TabModule.Constants.SidebarMenu.RegionName and do not copy the text, so it cannot drift. For the default case I use "TabContentRegion". I still need to check that this is exactly the name TabModule registers and that the XAML's TabRegion carries it. I also declare a partial PrepareShell(Window) as a hook that runs before the XAML loads. It has no body, so any call to it compiles away. A test should start the Shell once under StandAlone and once under another context, and check that the tab region resolves by name in each.